The correlation matrix's title choice and the matrices' settings dialogs use the border styles Top and None. Today those are separate values with no defined look, so those captions don't render consistently. They should look like the existing header-line style: a caption over a line, with no frame.

The enum already folds some screen-specific names into the styles that are actually drawn. ExpandCollapse aliases HeaderOnly, and Normal aliases Rectangular. Top and None, though, sit in the long list of standalone members. That makes them distinct values, so any code that switches on the style probably has no branch for them and falls through to some default. The 023 screens (TitleConfigControl and DynamicDialogControl) want a caption with a header line and no surrounding frame, which is exactly HeaderOnly. So I'm taking Top and None out of the standalone list and declaring them as aliases of HeaderOnly, with comments naming their callers, as the existing aliases do.

Doing it as aliases avoids adding new rendering branches. Callers don't change, because the names still compile. The catch is that the enum's numeric values shift. Top was the first member after Rounded, so RoundedCornersTwoMiddleBlue and every later member now get lower numbers. I need to check whether any of these values are persisted or compared as integers. I also need to check for switch statements that list Top or None next to HeaderOnly, since duplicate case labels won't compile. A test should pin down that Top and None both equal HeaderOnly and render the header line.